The engine's four text conversion calls (UTF-8 to and from UTF-16, and system encoding to and from UTF-8) exist in the wrapper but cannot be reached from ordinary C#. Their declarations are private and take raw pointers, so callers would need unsafe code to use them. We want them callable in the same style as the string calls: pass the source, a target buffer and a size object that carries the capacity in and the written or required count back out. A too-small buffer must report the count needed, so callers can size the buffer and retry.

Today the class holds private extern declarations such as PTB_ConvertSysToUTF8 and PTB_ConvertUTF8ToSys, which take a StringBuilder target and a System.UInt64* for the size. The UTF-16 pair probably takes System.UInt16* for the UTF-16 side as well, though I still need to check their exact signatures. Nothing public sits on top of them, so managed callers cannot convert text at all. The string functions in the other class are getting public wrappers that take TStringID and TSizeType. I want the conversions to follow the same pattern, so users meet one convention for in/out sizes.

For each call I add a public unsafe static overload with the same name. It copies bufSize.size into a local UInt64, passes its address, writes the result back into bufSize.size, and returns the native error unchanged. For the UTF-16 side I pin TStringUTF16.str with fixed and pass that pointer. Keeping the native names means no new vocabulary for users. Overload resolution separates the public and private versions because one takes TSizeType and the other takes pointers. I choose not to make the externs public, because that would force unsafe code on every caller. The doc comments have to say what the units are: the UTF-16 target is counted in code units, and the UTF-8 target is counted in bytes. If the str array is null, fixed yields a null pointer. That is probably how a caller asks only for the size, but I should check what the engine does with a null target.

A test should convert UTF-8 text to UTF-16 and back and get the same string. It should also check that a capacity too small returns the buffer-too-small error, leaves the required count in bufSize, and that a retry with that count succeeds. It should do the same for the system-encoding pair.